The static Tapjoy placement on TapJoyManager is called just `p`, which tells readers and tests nothing about what it holds. Give it a descriptive name that says it is the offer-wall placement. That makes the OfferWall flow and the tests that check the placement easier to read. Behaviour must not change.

TapJoyManager keeps one static TJPlacement, named `p`, shared by every instance. OfferWall creates it once for "DCP_OfferWall" after Tapjoy.Connect, then requests content and calls ShowContent right away. On later calls it only calls RequestContent on the existing placement. The name `p` hides all of this. Because the field is public, tests also reach it as TapJoyManager.p to check GetName(), and that reads poorly. I'm renaming it to offerWallPlacement. That is a pure rename with no change to the creation, request or show order, so the early ShowContent before content is ready stays as it is.

Since the field is public and static, every outside reference has to move with it. The job test asserts that TapJoyManager.p.GetName() equals "DCP_OfferWall", and it needs updating. Other scripts or scenes that touch the field still need a look. The existing test already pins down what matters: the placement name and the two content shows across two OfferWall calls.